Fetching a resource's orbitals fails when there are enough hrefs to fill the database's parameter limit, because the query ends up with more parameters than allowed. Separately, when no usable href exists, the early empty return never gives the pooled connection and command back, so the pools slowly drain. Both paths should work without leaking.

Right now the orbital query caps hrefs at Welbetor.Models.Database.MaxParameters and then builds its SQL from them. But the statement probably binds two more parameters besides the hrefs, likely for values such as the LIMIT. At the cap, the total then goes past MaxParameters. I'll reserve those two slots by truncating to MaxParameters - 2, in both the length check and the GetRange call, and fix the comment so it names the real bound. I'd rather shrink the href list than raise the constant, since the constant is the database's real ceiling. I should confirm the query binds exactly two extra parameters. Truncating still means the listed orbitals can come from a subset of what the count covered, which the comment already says.

The second problem is the hrefSearch == false branch. It returns resourceOrbitals after taking a pooled connection and command and building the SQL, and returns neither. I'll call PutPooledConnection and PutPooledCommand before that return. Tests should check that a list exactly MaxParameters long runs without a parameter error, and that repeated empty-href calls don't exhaust the pools.